The mod builds its Config.yaml path, the failed-config backup path and its Errors.txt path with Windows backslashes. On a system that does not treat backslash as a separator, settings and error logs end up in the wrong place. These paths should work wherever the mod runs, including a test game folder outside Windows.

SettingsManager keeps the config location in a constant built from the working directory with backslash separators. The recovery branch, which runs when a config fails to load, uses the same kind of path when it deletes any old Config.yaml.failed and moves the bad file over it. The error writer in the main mod class opens Errors.txt the same way. On Windows this works. Elsewhere, .NET probably reads the whole string as one file name, so the mod writes a strangely named file into the working directory and never finds Modules/DontStopMeNow/ModuleData.

Forward slashes are accepted as separators on Windows and on other systems. That makes them the smallest fix: each literal changes and nothing else. Rebuilding the paths with Path.Combine would also work, but it means more churn for the same result. Any other backslash literals in the project still need a look. Tests should run from a temp game folder's bin/Win64_Shipping_Client and check where Config.yaml is created, read and upgraded from version 2.